The alerts address is fixed inside the Interface setup, so the command-line runner and tests cannot point the scene's notification center at a local server. The address should be overridable before the scene is built, e.g. through WTQ_NOTIFICATIONS for the runner, keeping today's default otherwise.

Today Interface builds its ServerNotificationCenter with ApplicationIdentifier and a literal address, early in setup, because UpdateBackground needs it from the first PushScreen in Start. Since the address is baked in, the scene's own center always asks that fixed host. The alerts test can't check what the launched center asked for. It has to swap in a second center aimed at its own throwaway listener. I'll lift the address into a public static string on Interface, defaulting to the same value, and pass it to the constructor. A static fits the existing WTQUtils.serverAddress override and can be set before Scene.Build.

Elsewhere, the runner reads WTQ_NOTIFICATIONS and assigns it when it is non-empty, and documents it next to WTQ_SERVER. The test World starts one loopback listener before the scene is built. That listener serves a settable body and records the last path and query. A test should pin that the launched center asked "/app-notifications?app=WTQ-google". It should then wait until the cache holds the served alert, since the startup fetch wrote an empty list first. Afterwards the test resets the body to "[]".